Changing the ID of an existing annex row through the update method fails. The code changes the primary key of a row already loaded from the database, and LINQ to SQL cannot submit that change. Editing an annex's ID needs to work, both for saved rows and for rows still waiting to be inserted.

Today the update loop finds the matching rows through SelectInTB. It looks first among loaded rows and then among the pending inserts in the change set. For each row it assigns every differing field, including U.ID. The existing comment already notes that this changes the primary key of a tracked entity. For a row that came from the database, SubmitChanges cannot turn that into an update, because LINQ to SQL does not allow key changes on tracked entities. A pending insert is different: it has no stored key yet, so its ID can simply be reassigned.

I could write raw SQL to update the key, but that would bypass the change set the caller submits. Instead, when the ID differs and the row is not in GetChangeSet().Inserts, I will call DeleteOnSubmit on it, call Insert with the new ID and the other values, and continue.

A test should cover both cases:
- a loaded row submits as a delete plus an insert under the new ID;
- a pending insert keeps a single row under the new ID.

I still need to check that Insert does not also search for the old row, and that any rows referencing the old ID are handled.